The start ad can show when the app resumes without any earlier pause. At startup, for example, the unpause callback can arrive with no recorded pause time. Resuming with no ads manager present also throws. The start ad should show only after a real background break longer than the minimum, and resuming should never throw.

On unpause, the handler takes the current second time, subtracts lastOnApplicationPause and shows the start ad when BackroundMinimumTime is above 0 and the elapsed time exceeds it. If no pause has been recorded, lastOnApplicationPause probably still holds 0. The elapsed time then becomes the whole clock value, far above any minimum, so the ad shows spuriously. The call then goes straight to IAdsManager.Instance.ShowOnStart(), which fails when no manager exists or it has been destroyed.

I will treat a non-positive lastOnApplicationPause as "never paused" and add it to the condition. I will also require IAdsManager.Instance != null. I use the != comparison rather than a null-conditional call because the instance is destroyed with Object.Destroy. Unity's overloaded equality treats a destroyed object as null, and ?. does not. Both cases should probably fall through to the existing else path, which likely logs "OnBackround count canceled". I will update the doc comment to match. Tests should check three things. A bare unpause must not log "OnBackround counted". A real break longer than the minimum must still show the interstitial. Unpausing after the manager is destroyed must log no exception.